The shared UI building blocks this app uses, such as the popup base class, labels, images, image buttons, shape views, buttons, the navigation bar and the view-size constants, still carry the "Casio" prefix. The project wants its own component family name on these types, consistently across every screen and popup, so that the codebase no longer presents them under that name. The device-info popup has to move onto the renamed components. Its layout, automation IDs, texts and Android/iOS behaviour must stay exactly as they are today, so nothing visible to users or UI tests changes.

DeviceInfoPopupBase derives from CasioPopupBase and builds its whole layout out of the Casio-prefixed controls. CasioShapeView draws the rounded top and bottom boxes, CasioImageButton makes the close button and the Android Bluetooth settings button, and CasioLabel and CasioImage supply the message text, the picture and the iOS "Settings, then Bluetooth" hint row. The vertical centring uses CasioViewConstants.STATUS_BAR_HEIGHT twice: once when it subtracts the status bar from the content height, and again when it adds the status bar back to the top box's Y constraint. Nothing is broken in behaviour. The need is that the component family is being renamed to the Dordario prefix, and every consumer has to follow or the build fails.

I am doing this as a straight type rename: DordarioPopupBase, DordarioShapeView, DordarioImageButton, DordarioLabel, DordarioImage and DordarioViewConstants. The alternative would be to keep the old names as thin subclasses or aliases alongside the new ones. That would let files migrate one at a time, but it would leave two names for the same control and make the result ambiguous. The other consumers move in step: DetectWatchPopup, the hand-adjust screen with its DordarioNavigationBar.ThemeLeftImageKey, and the world-time card with its DordarioButton fields. So a clean switch is practical. The renamed component definitions themselves need a look to confirm that every member I touch still exists under the same name. That covers ShapeType.RoundedRectangle here, the Corner, CornerRadius and BorderWidth properties, Source, and the STATUS_BAR_HEIGHT constant.

I am keeping the scope tight. Local variable names such as casioShapeViewTopBox, casioLabelMessage and casioImage keep their spelling. Renaming them would add churn without changing any type reference, and they are private to the method. The CasioTheme type used in DetectWatchPopup is not part of this rename either, so I leave it alone. The enum member spellings also differ between files, RoundedRectangle here and ROUND_RECTANGLE in DetectWatchPopup. I keep each as written and only change the type qualifier, because normalising them is a separate question.

Several things must not move. The AutomationId strings, such as ATButton_Close, ATButton_SettingBT and ATLabel_Text2 through ATLabel_Text5, stay identical, since UI automation finds elements by them. The geometry also stays the same. The top box is 250 wide and 280 tall. The bottom box is 65 tall on Android and 90 on iOS. The close button is 44 square, placed 45 in from the right edge and 1 below the top of the box. The ButtonPlatform branch is unchanged, so Android still gets the settings button and iOS still gets the text path.

Everything else that refers to the old names has to change together: the remaining screens and popups not covered here, any XAML that names these controls, platform renderers registered against the old types, and probably test projects. I will search the whole solution for the Casio prefix on these control types once the core components are renamed. Anything left over will show up as a compile error, which makes the rename self-checking in C#. The export attributes for custom renderers need a careful look, though. A stale typeof in one of those still compiles only if the old type exists, so it gets removed or it fails; but if a renderer is keyed some other way, a mismatch would quietly fall back to the default rendering.

For verification, the solution has to build on both Android and iOS with no remaining references to the old control types. A UI test should open the device-info popup on each platform. It should confirm that the elements are found by their existing automation IDs and that the popup sits where it did before: centred horizontally, with the top box offset by the status-bar height. The Android settings button and the iOS Settings-to-Bluetooth row should still render and still respond.